Singleton lookups throughout the game code are written as SingletonBehaviour<SessionController>.instance and similar. This is noisy and inconsistent with how ScoreController is already reached in the HUD. Every call site should read the singleton through its own class name, with behaviour unchanged.

In OnBringIn the HUD decides between the boss and normal status panels. It also decides whether to look up a TruckBoss, and it does this by reading SingletonBehaviour<SessionController>.instance.currentLevel.isBoss three times. A few lines further down, the same method already reads ScoreController.instance directly. So two spellings of the same lookup sit side by side. SessionController probably derives from SingletonBehaviour<SessionController>, which is why the static instance can be reached through the derived name. I should still confirm that for SessionController, GameController, LoadController and ScoreController before I rely on it everywhere.

I am changing only the expression used to reach the instance, not the logic. The boss toggle stays the same, and so does the FindObjectOfType path that throws without a TruckBoss. The same rewrite applies to StartScreen, RhinoSound, GameUIController, TruckBoss and the other call sites. No new test is needed beyond checking that it compiles and that boss and normal levels still show the right HUD panel.